The CubeCam's camera-distance calculation only measures four corners of the cube, all on the front (+z) side. The back corners are never checked, so the computed distance can be too short and parts of the cube may be cropped out of view. The calculation should cover all eight corners of the cube's bounding box.

In this part of CubeCam, eight local corner points are built from `size` and each is passed through `helper.InverseTransformPoint` and `CalcDist`, which updates `num3`, the running distance. `localPos5` through `localPos8` are supposed to be the back four corners. But they use exactly the same vectors as `localPos` through `localPos4`: every one has z = +0.5. So only the front face of the box is measured, twice over. Once the helper is rotated, the back corners can sit further out in the camera's frame, and the fit never sees them. The cause is a wrong sign on z in the last four vectors.

The fix is to set z to -0.5 on `localPos5` through `localPos8` and keep their x and y as they are. The eight points then cover every combination of ±0.5 on each axis. The `CalcDist` calls and their order stay the same. I'll leave how `CalcDist` uses `num` and `num2` alone. A test should put the cube at an orientation where a back corner is the one that sets the extent, and check that the resulting distance keeps that corner in frame.